The MemoryPack formatters for the `OnCustomEventForMission` mission event action have no deserialize logic. Serialized data for this node cannot be read back into a usable instance. Reading it should produce a populated `OnCustomEventForMission`, or null when null was written. Without that, mission graphs that use this event cannot be loaded from MemoryPack data.

At present, `Beyond_Gameplay_Actions_MissionEvent_OnCustomEventForMissionFormatter` and the nested wrapper formatter declare no `Deserialize` override, so nothing turns bytes back into the real type. Serialization goes through the wrapper `Beyond_Gameplay_Actions_MissionEvent_OnCustomEventForMissionForMemoryPack`, which holds the node in `__realInstance` and has its own static `Deserialize` entry point. I will make the outer formatter handle a null marker first: when `PeekIsNull` is true it advances one byte and yields null. Otherwise it builds a wrapper, sets `__realInstance` to the caller's existing value or a fresh instance so reuse still works, calls the wrapper's static `Deserialize`, and returns `__realInstance`. The wrapper formatter simply forwards to the same static method. Other action formatters such as `PauseEnemyAI` and `ListSetValueInt64` are getting the same shape, so I keep it consistent rather than writing a separate reader here.

I still need to check that the wrapper's static `Deserialize` reads the object header and its fields. If it is still an empty body, this formatter will only return an empty instance. A test should round-trip an instance and a null, and check that deserializing into an existing value keeps that same object.